When the query method is not ModManager, refreshing the player list on a server with no one on it is treated as a failure. It shows the same message as a runtime error. An empty player list should count as zero players, and only a real failure to get a reply should be reported.

The refresh clears PlayerInfo, sends "exec admin.listplayers" and only parses the reply when CommandResult <> vbNullString. In VB, string equality treats Nothing and "" as equal. So a reply that is just an empty string, which is probably what an empty server sends back, fails the test the same way a missing reply does. The code then falls through to errcatch and the error path. Testing CommandResult IsNot Nothing instead keeps the error path for the case I care about. I still need to confirm that Send returns Nothing when it gets no answer; if it returns "" there, this check would let failures through. The comment above errcatch has to be reworded so it describes a failed request, not an empty one.

There is a second problem in the same place. PlayerInfo is wiped, but NumPlayers keeps the last count. If parsing finds nobody, or the request fails, kick and ban loops would still run up to the old NumPlayers over cleared entries. I reset NumPlayers to 0 next to the Array.Clear so the count always matches the data. A test should refresh against an empty server and check that the grids are empty and no error message appears. A second test should check that a request with no reply still reports the message.